Applying a saved or shared plot settings collection to a chart through InitFromPlotSettingsCollection does nothing today. The chart's own plot settings keep their old chart type, colors and other values, so restored or copied styling never shows up. Matching entries should take the incoming values. Separately, copying a chart loses its vertical zoom level, which should carry over along with the horizontal zoom.

InitFromPlotSettingsCollection walks this.ChartPlotSettingsCollection and, for each entry, sets psdest to that same entry. It then copies fields such as ChartType and Key from psSource into psdest, but both point to one object. The p.Contains(key) check only decides whether to run this self-assignment, and nothing in p is ever read. The source and destination are the wrong way round. I want to iterate p as the source and, for each key, look up the chart's entry with a matching Key, then copy into it only when one is found. Keys in p with no match are skipped, and the chart's entries not in p are left as they are, which keeps the intent of the old comment. I do a plain linear search for a Key match rather than relying on a keyed lookup in the collection, since I don't want to assume its indexer semantics. If duplicate keys exist, the last match wins. The comment should be reworded to describe the new direction.

In the copy method, zoomXValue is cloned but zoomYValue is not, so c.zoomYValue must be set as well. A test should apply a collection with a changed ChartType or color to a chart sharing that key and assert the chart's entry now holds the new value, and that unmatched keys are ignored. A second test should check that a cloned chart keeps the same zoomYValue.